The "set type to ID" action rewrites partner IDs on payments, purchases, sales and transactions by looking each row's idel up among the contragents. Today any idel that is not empty wins, even when it matches no partner. The partner ID is then overwritten with the bare idel text, or with nothing useful, and the row's own ID is never typed. Purchase and sales rows with an empty idel string are also treated as if they had one. An idel should only decide the ID when it actually names a partner. Otherwise the row's own ID should be handled as if there were no idel.

Right now the payment lines in setTypeToIdPayments, the transaction lines, and the CustomerID and SupplierID cells of transaction rows all branch on whether an idel is present. If it is, the ID becomes getRegNumFromIDEl(idel). If not, the ID is either typed with Util.setTypeToContragentID (payment and transaction lines) or left as it is (transaction row cells). For transaction rows, "present" just means the cell value is not null. setTypeToIdPurchases and the matching sales pass use the same null test on the idel cell before replacing the partner ID.

The trouble is that an idel can be filled in without matching any contragent. From how the lookup is used, getRegNumFromIDEl probably hands back its own argument when nothing matches, so the ID gets overwritten with the idel string itself. A transaction row whose idel is "99" would end up with CustomerID "99" in place of its real value. Its lines would not get the typed "10…" form either. The null test has a second hole: a cell holding an empty or whitespace string passes it, so a row with a blank idel is sent to the lookup too.

I want every site to use the idel only when it is non-blank and the lookup result differs from the idel. I can check "differs" by comparing getRegNumFromIDEl(idel) with idel. That needs no new return type or "found" flag from the lookup. The cost is calling the lookup twice on a match. I accept that for now rather than restructure the branches. For transaction rows I read the idel once per row with Convert.ToString, which turns null into an empty string, and test that. The assignment can still read the cell's Value.ToString, because it only runs when the value is non-blank and so not null. For purchases and sales I only swap the null test for a non-blank test on Convert.ToString of the cell. Whether those passes also need the match check depends on what they do with the result, and I still need to look at that.

Where the idel does not match, each site should fall into its existing no-idel path. Payment lines and transaction lines then type their own ID, and transaction row cells keep their ID unchanged. The existing "0" and blank handling stays as it is. A blank result still becomes "0" afterwards, and the transaction-line comment about "0" going through Util.setTypeToContragentID still holds. One edge case: a partner whose registration number happens to equal its own idel would now be read as no match. That looks unlikely, but it is the limit of comparing strings.

The doc comments and inline comments that speak of "having an idel" should now speak of an idel that matches a partner. Otherwise they will describe the old behaviour. The transaction-row comment in particular should say that an unmatched idel also leaves the ID as it is.

The test for this action should load a workbook with two extra transaction rows that share the same CustomerID. One has an idel that matches no contragent, and the other has no idel. Both rows should keep CustomerID "123456786". The first row's transaction line should come out typed as "10123456786", which shows the fallback path ran and not the lookup. The existing assertions on the first two transaction rows should stay as they are.